The asset cache grows without bound. `CheckCacheSize` exists but does nothing, so loaded assets stay in memory forever. When the cache passes a size limit it should free the entries nothing references, and callers and tests should be able to set that limit.

Right now `AssetsCachePool.CheckCacheSize` has an empty body, and nothing calls it after a load finishes. `CurrentCacheSize` keeps rising as each asset completes, and nothing acts on it. The pool already has `Release()`, and it probably frees only the entries no GameObject still references. `Release(true)` looks like the forced variant that the tests use to clear everything, but I still need to check that the no-argument form spares referenced entries. Reusing that path is better than writing a separate eviction loop that could disagree with it.

I'll add a public static `MaxCacheSize` with a default of 100 MB, so tests can lower it. `CheckCacheSize` will call `Release()` only when `CurrentCacheSize` is strictly greater than that limit. I'll call it at the end of the successful-load branch, after the callbacks have run, so the new asset already has its GameObject references and doesn't get evicted at once. A test should set a tiny limit, load two paths, drop one object's reference, and check that only the unreferenced entry is freed.